The page-layout logic in PreviewAreaControlLib's Model compares the binding position against `Up` and `Down`. The binding position enum names these members `Top` and `Bottom`, so the code does not match the enum. Top and bottom binding should pick the correct single-page top or bottom region layouts again.

The layout-mode method checks `bindingPosition` in sequence. For the right binding it returns `OnePageOnlyAtRightRegion` when the second page is absent. It then checks `BindingPositionEnum.Up` and `BindingPositionEnum.Down`, which lead to `OnePageOnlyAtTopRegion` and probably a bottom counterpart. The settings enum now declares `Left`, `Right`, `Top`, `Bottom` and a new `Auto`, and the view code is moving to those names as well. `Up` and `Down` therefore refer to members that do not exist. The fix is to use `Top` and `Bottom` in those two comparisons, keeping the branch bodies unchanged. I won't add aliases to the enum, because other files are being changed to the canonical names too.

The new `Auto` value is documented as something the views treat as left. I still need to check that this method gives `Auto` a sensible result and does not fall through to something unexpected. A test should cover, for each of `Top` and `Bottom`, the case where `pages[1]` is null and the case where it is present. It should also pin down what `Auto` returns.